The horizontal wire's flow arrow only behaves in the default orientation. When the wire is placed rotated a quarter or three quarters of a turn, flow through it makes the arrow slide sideways along screen X and spin about the wrong axis, so it leaves the wire it belongs to. Pipes already keep their arrow on the link in all four rotations. The wire's arrow should do the same: stay on its link, turning and flipping across it, in every rotation and on every run. Rotated electrical designs currently show a stray arrow.

In the pipe class, the arrow is already handled per rotation. `shift` moves the arrow's layer by `D.largeur___` along the link, choosing axis and sign from `rotation & 3` and scaling by `draw2d.screencoef`. `turn` swaps the spin and flip axes when `rotation & 1` is set. The wire class does neither. On a direction change it adds or subtracts `D.largeur___ * screencoef.x` to x only, and it always rotates with spin on X and flip on Y. That is right for rotations 0 and 2 at most, and wrong when the wire lies along Y.

I want one implementation of this geometry, not a second copy of the switch. `turn` is already static, so it only needs to become internal. `shift` reads `D.largeur___` from the pipe's own data. I will make it static and internal, and have it take the signed distance `l` directly instead of a direction. Each caller then passes its own `D.largeur___`, positive or negative. The pipe's calls become `D.largeur___` and `-D.largeur___`, which keeps its behaviour. The wire keeps its own sign convention: it shifts forward when flow is negative coming from 180 and back when flow is positive. It keeps its spin of `0.2f * dt * i * 1000` and keeps the flip decided by `lastangle___`. Only the axes become rotation-aware. The doc comments should talk about the link in general, since the helpers now serve both.

The existing pipe arrow test should become a theory over both parts. It places one link in each of the four rotations, runs twice, and feeds a lit link with a flow sign that turns the arrow half a turn. For the wire that means a negative flow fed through the electrical channel (`fromyengine_e`), with both `toyengine` fields cleared. The test should check that the arrow sits on its link every time.